The time helpers in the Display namespace spell out seconds-per-hour and seconds-per-minute as bare numbers in many places: time-of-day conversions, the server time-zone offset, the epoch conversions, trigger-time parsing and the duration formatters. Other modules repeat the same figures. The scattered literals are hard to read, easy to mistype, and make it hard to check that every caller agrees on the unit. The time unit factors should come from one shared, named definition used everywhere in this file, with no change to any computed value or formatted string.

Right now every helper here builds its arithmetic from raw numbers. GetServerSecondOfDay, the seconds-to-server-time-of-day helper, ParseTriggerTimeSeconds and the DateTime.Parse variant all compute Hour times 3600 plus Minute times 60 plus Second. GetDiffLocalAndServer, FromServerSeconds and ToServerSeconds multiply GetServerTimeZoneHours() by 3600. FormatHoursMinutesSeconds and FormatDuration divide and take remainders by 3600 and 60. Nothing is wrong with the numbers. The problem is that the meaning lives only in the reader's head, and the same figure is repeated across files.

The fix I want is purely a substitution. Every factor that means seconds per hour becomes GlobalDefine.SecondsPerHour, and every factor that means seconds per minute becomes GlobalDefine.SecondsPerMin. I still need to check that GlobalDefine carries these two names with the right values, or add them there. They must be integer constants so that the integer division and modulo in the formatters behave exactly as before. I'd rather use a project-wide definition than a private constant in this class, because the activity countdown code elsewhere does the same 3600 arithmetic. That code should read from the same place, so its 24 times 3600 times 7 wrap and its daysAhead times 3600 times 24 sum move over at the same time. Using TimeSpan members would also work, but that would bring doubles into integer code and change the shape of the expressions for no gain.

I'm keeping the scope to hour and minute factors. FormatDuration still uses 86400 for the day split, and FormatHoursMinutesSeconds still takes totalSeconds % 60 for the seconds part. Those can stay as they are for now. The % 60 has the same meaning as the minute constant, so it is worth a follow-up for consistency, but leaving it does not change behaviour. The DateTime literals for the 1970 epoch and the fixed 2000-07-03 reference date have nothing to do with unit factors and stay untouched.

Edge cases come down to not shifting evaluation. In ToServerSeconds the product of the constant and the zone hours is still an int, which is then subtracted from a double TotalSeconds. The result is still truncated by the int cast, so a fractional second is still dropped. In FromServerSeconds the sum is still formed in int before the cast to double. The negative-total guards in both formatters stay as they are, and so does the rule that a positive total under one minute shows as one minute. Overflow behaviour for very large totals is unchanged because the operand types are unchanged.

Alongside this, the sibling cleanups in other modules replace magic numbers too. The microphone sample rate, the default party value, the base screen height and aspect, and the red-point notice ranges all get names. None of those touch this file, so I only need to be sure the shared definitions compile together.

A test should pin the outputs, not the spelling. GetServerSecondOfDay-style conversions of 01:02:03 should give 3723. FromServerSeconds(0) with a server zone of +8 should give 1970-01-01 08:00, and ToServerSeconds should invert it. FormatHoursMinutesSeconds(3661) should render 01:01:01, and a negative input should render all zeros. FormatDuration(45) should still report one minute. ParseTriggerTimeSeconds on a plain time string should return the same seconds-since-midnight as before.